Every UI test class carries its own copy of the same small helpers: reading a form's private field, running a handler with no sender and empty arguments, reading an axis position, and waiting for an axis to become ready. The copies have already drifted apart. Names differ (Call, Handler, CommandPosition) and so do details (binding flags, default position type). The DAQ/latch tests should use the same shared helpers as the other test classes, so a fix or extension lands in one place. The tests must check exactly what they check now.

DaqLatchTests defines its own private helpers. Any covers instance members, public and non-public. Field<T> looks a field up on the form's own type. Call invokes a handler with a null sender and either a given argument or EventArgs.Empty. Position reads a position, with CMD_POS as the default type. WaitReady polls axis.State for up to 5000 ms until it is STA_AX_READY. DioBackForthTests and ComparePwmTests hold near-identical copies under different names and with slightly different reflection flags. That duplication is the problem: every copy has to be kept in step by hand, and they have already diverged.

I am moving these into one internal static class, TestSupport, and pulling it in with using static. That way the call sites stay short, with no class prefix, and read the same as before. A base test class would be the other choice, but the test classes share no fixture state and xUnit gains nothing from inheritance here. A static import is the lighter fit.

In the shared version, Call becomes a general reflective call with params arguments. DioBackForthTests needs that for DgvDio_CellClick with real event args. The plain handler case gets its own name, Click, which always passes null and EventArgs.Empty. In this file every call to the old Call used the default argument, so each one becomes Click with no change in behaviour. The local EditCell helper is specific to the channel table, so it stays here. Once the helpers leave, System.Diagnostics and System.Reflection are no longer used in this file and can go. System.Threading stays for the Thread.Sleep(50).

There are a few edge cases in the shared helpers. The shared Any adds BindingFlags.Static. Field<T> now walks base types until it finds the name, so fields declared on a base form resolve too. Every field this file reads, such as advGraphControl_MotionDAQ, cmb_LatchBufEdge, the txb_* boxes and lst_LatchBufData, should still be found, because the search starts at the form's own type. If a name were misspelt, the loop would walk up to a null type and throw, rather than fail at GetValue. Either way the test still fails loudly. The shared Position defaults to POSITION_TYPE.COMMAND_POS, whereas this file defaulted to CMD_POS. The capture test calls Position(axis) with no type, so I still need to confirm that the two enum members mean the same command position. If they do not, that call should name the type explicitly.

The other test classes change alongside this one. DioBackForthTests replaces CommandPosition with Position and its inline wait loop with WaitReady. ComparePwmTests replaces Handler with Click and drops its WaitReady copy. Its CommandPosition took an axis ID and went through Motion2 directly, so I need to check how its call sites are rewritten. The shared class also gathers pumping and Mono message-box and file-dialog helpers for the other tests, but this file does not use them.

No new test is needed, because the existing assertions are the check. The capture test must still see the curve start at the recorded position, end at start + 3000, rise monotonically, and empty after btn_ClearCurve_Click. The latch test must still read back the enable and edge properties, LatchBufMinDist 100 and LatchBufEventNum 5, the "Latched" text boxes with a buffer count of "2", the two buffered positions first and first + 500, and "Not latched"/"0" after reset. If any of these shifts, the helper move has changed behaviour.